The bill list hides the stock count's gain and loss drafts. It only shows bills of the kinds it can open, so these drafts never appear in the list, even with all filters at "all". Every bill should be listed. The kind filter should still offer only the openable kinds.

Right now GetPagerData takes the rows from BillStore.Headers, filtered by date range, kind and state. It then drops any row whose kind is not in the static billTypes list. billTypes is really the set of kinds the filter dropdown offers, the kinds AppUtils can open. Using it as a row filter also silently removes the stock count's gain and loss drafts. I could add those draft kinds to billTypes, but then the kind filter would offer kinds that cannot be opened. So I'll keep billTypes as the dropdown source, stop filtering rows against it, and return the Headers result directly. That also lets the System.Linq import go, and the class summary should say what the list now shows.

In the tests, the unfiltered count and the today-only count each rise by one, from the gain draft in the fixture data. The January 2020 count stays at 1. The sale-kind and state-2 counts stay the same too, so a test should pin those down along with the two changed counts.